The data-access layer has piled up a large number of using directives that nothing in these files needs anymore. Many point at namespaces from other parts of the product, which makes it hard to tell what each file actually depends on and gets in the way of a clean build. One of the static column-name properties for batch numbers on supply entries is also named out of step with its sibling, which ends in "Field". I want the stale imports gone and that property named consistently, with no change to the strings or to behaviour.

This file opens with a long run of using directives: PV.Common.*, PV.Core.Rules, a large PV.Engine.Entities.* tree, IW.GOLDEngine, IW.ServiceModel, several Lanlavik.PV.Engine.DataAccess.* sub-namespaces, and a using static of PV.Core.Rules.SupplyEntryRule. As far as I can tell, the code here uses only a few basic types and its own static name properties. So these imports are probably dead weight left from earlier refactoring. Some of them may also no longer resolve, and those would break the build or at least cloud it with noise. I want to keep System, System.Net.Http.Headers and System.Security.Principal, and drop everything else in that block. Before I delete each one, I'll check with the compiler that nothing in the file still needs it.

Several other files in the same namespace have the same problem: leftover IW.*, IP.*, Lanlavik.PV.Common.* and Lanlavik.PV.Engine.* imports, plus aliases like IW = Lanlavik.Work and the PhytosanitaryConstants alias. I'll prune those in the same pass so the whole DataAccessDalService family ends up consistent. I'm not going to blanket-strip imports with a tool and trust the result. Each file gets built after pruning, because an unused-looking import can still feed an extension method or a type that is only reached through an alias.

The naming issue is narrower. The doc comment on the batch-number property pairs it with BatchNumberListField. The two string literals differ only by the PARC_APPRO_ prefix, and each must match the name its own reader expects. Its sibling carries the "Field" suffix and this one, BatchNumberListItemSupplyEntry, does not, so a reader can't see at a glance that it belongs to the same family. I'll rename it to BatchNumberListItemSupplyEntryField. The getter's literal stays exactly as it is, because the comment inside says that literal is the single definition, and its value is what the reader matches on. Renaming the property is safe only if every caller is updated. I'll rely on the compiler to point out each stale reference.

A related rename happens next door. The maintenance query's order-by guard regex becomes MaintenanceOrderByClauseRegex. The pattern, the options and the check that drops a non-matching orderBy all stay unchanged. I'd rather give the regex a clearer, more specific name than merge it with another one, because different readers may need different patterns.

Another piece of DataAccessDalService is declared as a static partial class with a "Static service" summary, while the other partial parts are plain partial classes. The modifiers on partial parts have to agree, so I'll make it plain partial and adjust the summary to match. There is also a new SupplyPriceKind enum in a Stock namespace. Its values mirror SupplyCostKind because the loader casts SupplyCostKindId to it, so the numbers 0, 1 and 2 must line up. That is worth checking against SupplyCostKind itself rather than trusting the comment.

For verification, the main check is that the solution builds with no unresolved namespaces and no dangling references to the old property or regex names. A small test should assert that the renamed batch-number property still returns exactly the same literal as before, and that it still differs from BatchNumberListField only by the PARC_APPRO_ prefix. Another test should confirm the maintenance order-by guard still accepts a simple "ORDER BY col DESC" and still rejects arbitrary text. If practical, a last check should cast each SupplyCostKind value to SupplyPriceKind and confirm the names correspond.